Pushing a popup through the typed popup extension shows a page that is never bound to its page model, and the data passed in is ignored. Popups such as the Wi-Fi password prompt come up empty. The popup should get its page model as binding context, initialised with the data supplied.

Right now PushPopupPageModel resolves the page model T and the popup page TPopupPage from FreshIOC. It sets PreviousPageModel to the sender and pushes the popup through PopupNavigation. Nothing connects the two objects, so the page's BindingContext is never this page model and the data argument is dropped. The fix is to call FreshPageModelResolver.BindingPageModel with the data, the popup page and the new page model before pushing. That is the same routine FreshMvvm uses for normal pages, so it probably sets the binding context, wires up the page events and runs Init with the data. I don't want to hand-roll a BindingContext assignment plus an Init call here, because it would skip whatever else that routine does.

A null data value is still allowed, and Init would simply get null. PreviousPageModel is still set first, so it is in place before Init runs. The test should push EnterWiFiPasswordPopupPage with options that carry a network, and take the single popup from the headless platform. It should then check that the popup's BindingContext is an EnterWiFiPasswordPopupPageModel whose WiFiNetworkSsid came from that data.